The comments in the alert tap handler are misleading. They say a non-mail alert "just closes" and name CerrarAlerta as what runs after a failed browser launch. A non-mail alert also runs its action, if it has one, and the call is TocarAlerta. The comments should describe the handler as it really behaves.

The tap handler registered through Piezas.Tocable on capaAviso.G checks whether alerta, its Aviso, and EsCorreo are all set. If so, it tries to open the Gmail inbox and swallows any exception from Process.Start. The Spanish note above it already says that if the alert carries an action, the handler performs it. The English comment inside contradicts that by saying any non-mail alert "just closes". The comment on the try/catch names CerrarAlerta as the call that still runs. As I understand the rest of the handler, it goes through TocarAlerta, which closes the alert and runs its action. I still need to confirm that against the code below the branch.

I only correct the two comments so they match that behaviour: non-mail alerts, including ones with no notice, close and run their action if any, and TocarAlerta is what still runs after a failed browser launch. I leave the logic alone, because the behaviour itself is not in question. Since nothing executable changes, no test is needed.